ItemTemplateAdapter keeps listening to every observable list it has ever been given. If the same source is assigned twice, its changes are reported twice. A replaced source still fires updates. Assigning null leaves the old items in place. The adapter should track only its current source, and null should empty it.

Today SetItemsSource subscribes OnCollectionChanged to any INotifyCollectionChanged list it receives and stores it in _observableCollection. It never removes the handler from the previous one. Reassigning the same collection therefore doubles the handler. Switching to a plain List leaves the old ObservableCollection still driving notifications. In the default branch, a null source skips the assignment, so _itemsSource keeps the old list. The fix is to unsubscribe and clear _observableCollection at the top of SetItemsSource, before the switch. That covers every branch in one place, rather than adding a check per case. In the default branch I also set _itemsSource to null up front so null really clears the list. The comment there says a Reset follows; the Reset itself is probably raised further down in the method, which I still need to confirm.

GroupItemTemplateAdapter builds a fresh GroupItemSource each time, and the old one keeps listening to its groups. It needs a way to detach from the old groups, called before it is replaced. A test should cover three things. Assigning the same ObservableCollection twice and then adding an item counts one change, not two. After switching to a new List, adding to the old collection counts nothing more. Setting the source back to the collection and then to null gives an ItemCount of 0.